In the file logger under Meltabex.Mobile.Services.Loggers, the formatted log entry is held in a variable called exceptionSnippet, even though every message passing the level check uses it, exception or not. The name misleads readers. It should describe a general log line, with no change in behavior.

The logging method returns early when the level is below MinimumLogLevel. Otherwise it builds one line holding the UTC timestamp, the level, the message, the member, file and line number, and the exception text. exceptionText is an empty string when no exception is passed. Inside the lock on fileLock, that line goes to FileService.AppendTextAsync against FileName. The variable is named exceptionSnippet, which suggests it only holds exception details. In fact it holds the whole entry for every message, so the name hides what the method really does.

I'll rename it to logLine in both places it is used: where it is declared and where it is passed to AppendTextAsync. The interpolated format stays exactly the same. I'm not splitting out the exception part, because one variable holding the complete line is easier to follow. A test isn't really needed for a local rename. A test that checks the written line for calls with and without an exception would give the same result before and after the rename.